In the experiment flow, the confusion matrix total and the Testing row count are each computed with their own copy of the same nested sum over every predicted and actual class pair. Only the data set differs. The copies can drift apart, and they add up raw cell values without widening them, unlike the shown-cells count beside them, which widens each cell to Long. I want one shared computation that sums in Long for both.

Right now `Counts("ConfusionMatrixTotal")` and `Counts("TestingRows")` are built from two copies of one expression. Each is a nested `Enumerable.Range(0, ShownModel.NumberOfClasses)` sum over `ShownModel.Statistics_ConfusionMatrix(set, d, r)`. The first uses `shownSet` and the second uses `DataAllocationSetEnum.Testing`. Neither converts the cell value. The nearby `ConfusionMatrixShown` count calls `CLng` on every grid cell past the first column, so these totals probably sum in whatever type the statistics accessor returns. If that is a narrower integer type, a large data set could overflow. It also makes the type a comparison sees depend on the accessor rather than on the count.

I plan to name the class range once as `classes` and define a local `Func` that takes a `DataAllocationSetEnum` and returns a `Long`. It sums `CLng` of each cell over both class indices, and both counts call it. I prefer a local lambda to a separate helper method because it captures `ShownModel` and stays next to the counts that use it. The range is re-enumerated on each call, which is fine, since a `Range` is cheap and has no state.

If `NumberOfClasses` is zero, the total is 0, as it is now. If the accessor already returns Long, the conversion changes nothing. I still need to check its return type. A test should show that `ConfusionMatrixTotal` equals `ConfusionMatrixShown` for the shown set, and that `TestingRows` equals `OutputRows` after the View Data click, both as Long values.